The probe message handler base class misspells its message type parameter as "TMesage". Nearby handler code also uses misleading names: a scheduled-task loop variable called "configuration" that actually holds one task, and a "finishedEarly" flag that does not describe any run. These names make the code harder to read and maintain. They should be renamed so each says what it holds, with no change in behaviour.

BaseProbeMessageHandler declares its generic parameter as TMesage. That name appears in the constraint, in the type check and cast in Handle, and in the abstract Handle signature. It is only a typo, so I am renaming it to TMessage everywhere in the class. A generic parameter name is not part of how subclasses close the type. They supply a concrete type such as ScheduledTaskMessage, so the derived handlers should not need to change for this rename alone. I will still compile to be sure. The logic stays the same: the message-type check, the null and Enabled check on Configuration, and eager materialisation into a List.

While here, I am fixing two names in the scheduled-task handler. In its loop over Configuration.Tasks, the variable is called "configuration", which collides in meaning with the Configuration property, so I rename it to "task". In HasRun, the comment itself admits that "finishedEarly" does not describe a run. It is really "now is before the expected finish time", so I rename it to beforeFinishTime and shorten the comment. Since this is pure renaming, the existing HasRun tests should pass unchanged. No new test is needed beyond confirming the build and those tests.